Several test classes each carry their own private copy of "click the thing showing this text key", and the copies have drifted apart. The run tests fall back to a label's own point when no clickable lists it, the stats and kingdom tests do not, and the kingdom copy does not let frames pass afterwards. The "wait until we are back in the kingdom" check also differs from test to test: some ignore loading and others ignore the returned-from-dungeon flag. I want one shared click-by-text and one shared kingdom-return wait that every test uses, so all tests behave the same and a fix lands everywhere at once.

Today RunTests, StatsTests and KingdomTests each define a static ClickText. The RunTests version reads Play.Screen() and tries three patterns in turn. The first finds a clickable whose texts hold the quoted key. The second finds the key on a line where a click point follows it. The third uses the key's own "at x,y" point. It then clicks and runs 20 frames. The StatsTests version tries only the first pattern. The KingdomTests version also tries only the first pattern, uses \S+ for the z value, has a different failure message, and does not advance any frames. The same helper therefore behaves differently depending on which class a test lives in.

The return to the kingdom is just as uneven. In RunTests the death run and the victory run wait for KingdomScene with a non-null kingdom and IC.ReturnedFromDungeon false, but they do not check IC.IsLoading. The puzzle leave paths and the first-tutorial exit check IsLoading but not ReturnedFromDungeon. The tutorial boss exit checks both. StatsTests' ToScoreScreenAndBack also checks both. A wait that skips either flag can let the next assertion run while the kingdom is still loading, or while it is still processing the run it came back from.

I will move ClickText into the Play static class. I will keep the RunTests behaviour, with all three fallbacks and the 20 frames, because it is the most forgiving and the RunTests callers already rely on the fallbacks. I will also add BackInKingdom, which waits up to 10 seconds for all four conditions and puts Screen() and Crashes() in the failure message. I could have picked the narrower StatsTests or KingdomTests variant as the shared one. That would break callers whose labels are only found by the later patterns. The wider matcher only adds fallbacks after the strict pattern fails, so callers that matched before still hit the same point. While in Play, I will turn PressSpace into a thin wrapper over a general Press(KeyCode), since it has the same press, wait and release shape.

There are some edge cases to check. The KingdomTests callers now get 20 extra frames after each click. Most of them follow the click with a Play.Until, so this should only slow things slightly, but I need to confirm no assertion there depends on running before those frames. The fallbacks may let a KingdomTests click land on a bare label where a missing button used to fail fast. That weakens the check a little, but the assertion after each click still catches a wrong outcome. For the first-tutorial exit, BackInKingdom now also requires ReturnedFromDungeon to clear. That probably holds for a tutorial run, which goes straight to the kingdom, but I should confirm it.

Every call site of the three private helpers switches to Play.ClickText, and the three private copies are deleted. The hand-written kingdom waits in RunTests and StatsTests become Play.BackInKingdom(). Play needs System.Text.RegularExpressions for Regex and Match, and Xunit for Assert, so I need to check its usings. After the move, the test files may no longer use Regex directly in some places. In KingdomTests, field matching still uses Regex, so its using stays.

The existing tests are the check here. Every test that clicks through the menu, score screen, puzzle panels, god panel or profile creation should pass unchanged with the shared helper. The kingdom-return tests should pin down that the kingdom is loaded and clear of the previous run before they read quest or puzzle state. A failing ClickText should still report the key and the full screen so the failure can be read.